The Unity project emits compiler warnings about local variables that are assigned but never used. In ManagerControl, the match-removal code and the line-drawing routine each keep locals that nothing reads. In AdBannerRotator, a WWW field is declared but never used. The warnings clutter the console and hide warnings that matter. The goal is a clean build with these warnings gone and gameplay unchanged: matched items still disappear and connection lines still draw the same way.

In ManagerControl, the code that removes the two selected items reads _itemselect1 and _itemselect from ls_items, then caches each one's transform.position in _positemselect1 and _positemselect. The rest of that code removes the dictionary entries and sets the map cell to -1 before the delayed sprite removal, and I expect nothing reads those positions, though I should confirm that before deleting them. In the line-drawing method, _sizeObj is built from ItemWidth and ItemHeight and never used. The two endpoint instantiations of _line1 store their results in b and a, which are cast and then dropped. These are what raise the "assigned but never used" warnings.

I am deleting the dead position locals and _sizeObj outright. For the endpoint markers I am keeping the Instantiate calls, because they spawn the visible caps at v1 and v2, and only dropping the assignment and cast. Adding discards or a pragma to silence the warnings would leave the noise in the code, so I am not doing that. Reading transform.position and calling new Vector3 have no side effects, so removing them cannot change behaviour. The unused WWW field in AdBannerRotator goes as well. WWW is also obsolete, and that field is another warning source. There is no logic to test here. The check is that the project compiles without these warnings and that matching still clears both items and draws the line with both end markers.